The game-phase field in GameView has a cryptic two-letter name, `_gP`. It is read and written in many places: the timer path, Refresh, the start-popup lambda, the game-end guard and the continue/exit callbacks. Anyone tracing round flow has to stop and work out what it means. I want the field to have a descriptive name that matches its type, like its neighbours `_gameMode` and `_crashCount`. Behaviour must not change at all. This is one of several small readability clean-ups of unclear local and field names across the project.

Today GameView keeps the current round phase in a private field named `_gP` of type GamePhase. The field drives a lot. On start it is set to GP_START, and the start-popup lambda moves it to GP_PLAYING. In challenge and multi mode it decides whether the timer path fires GA_GAMECLEAR. Refresh skips the BGM restart once the phase is GP_GAMEEND. The per-frame update checks for GP_PLAYING to loop or stop the Sn1 sound and to run the tutorial and mission-count logic. The game-end branch uses it as a once-per-round guard. The continue and exit callbacks set it back to GP_PLAYING. With a name this short, none of those sites reads clearly. The neighbouring fields already spell things out (`_gameMode`, `_crashCount`, `_remainMissionCount`), so `_gP` stands out as the odd one.

The fix is a pure rename to `_gamePhase`. That follows the existing convention of an underscore plus the camel-cased type name, as `_gameMode` does for GameMode. I considered turning it into a property, or wrapping the transitions in a setter method that could log or validate phase changes. That would change the shape of the class, and it invites behaviour questions, such as whether setting the same phase twice matters. The once-per-round guard in the game-end branch depends on a plain compare-then-assign, so I want that untouched. A straight rename keeps every comparison and assignment exactly as it is.

The field is private, so the rename should stay inside this class. I still want the compiler to confirm that nothing else reaches it by reflection or through a partial class; that needs a quick look. The lambdas capture `this` rather than the field, so renaming inside the start-popup lambda and the exit callback closure is safe. Those closures read and write the same instance field after the rename, just as they do now.

Two edge cases deserve care. The first is the double-entry guard in the game-end branch. The comment there says Refresh and TimerUpdate can both reach it, so both the check and the assignment to GP_GAMEEND must use the same renamed field. If I missed one, the guard would not silently break, because the build would fail on the old name. The second is the continue path. It resets `_crashCount`, bumps `_continueCount`, restores timeScale and sets the phase back to GP_PLAYING before calling Refresh. The ordering there matters because Refresh checks for GP_GAMEEND before playing BGM, so the rename must not reorder anything.

This fits alongside similar clean-ups elsewhere. In GdprScene, `ratingOk` holds the result of `isMoreViewOk` and is better called `moreViewOk`. In HandleButton, `versus` and `_versus` are really the input position and the drag point. In GameController, `neoClass` is the per-object info being serialized. Each is local or private and renamed in place with no logic change.

For verification there is no new behaviour to test. What I want pinned down is that a stage round still goes start, then playing, then game-end exactly once. In challenge mode, timer expiry during playing still triggers game clear. The continue and exit choices after a crash still resume playing or clear the game as before. Beyond that, a clean compile with no remaining `_gP` references is the main check.